Several service methods carry misspelled or meaningless local variable names, such as `transation` for a database transaction. These make the data-access code harder to read and search. They should be cleaned up to correct, descriptive names with no change in behavior.

In `Add(DeviceProperty)` the transaction from `dbContext.BeginTransaction()` is held in a local called `transation`. That name is then used for the `InsertAsync` call, the commit and the rollback in the catch. The same misspelling appears in other service classes, alongside `reslut` and a query-string local called `aa`. Nothing is broken, but a grep for "transaction" misses these spots and the names read like mistakes. So the fix is a pure rename to `transaction` everywhere it is used in this method.

Behavior must stay identical. The insert still runs inside the transaction, a success still commits and returns the result, and a failure still rolls back and rethrows a new `Exception` carrying only the message. I'm not changing that error handling in this pass.

Because these are locals, no callers are affected. Each rename must cover every use within its scope or the build fails. A compile plus the existing tests should be enough.